The custom-bay mission test in Ep001Level004 dashes right as soon as the walk reaches the bay, while the body is still turning on its planted leg. It needs to dash from a chosen point in that turn, off the paper rolls' line, so the test covers the position where a dash used to scatter the rolls instead of passing by chance.

Right now DashRightAt walks to the bay's z, swipes right at once and runs the given seconds. So the custom-bay test always dashes from wherever the walk happens to stop. It never dashes from the spot a little later in the turn where the body has moved to z 11, off the rolls' line. A dash from there once scattered the rolls. I want the test to stand on that spot. The rolls are also being retuned elsewhere: a higher impact multiplier, more drag, and Z frozen, so a push should send a roll straight across the bay and the drag should stop it in the room.

Rather than add a second helper or a separate wait step in the test, I am giving DashRightAt an optional frame count, defaulting to 0. The helper runs that many frames times Device.Frame before the swipe. With the default of 0, the other missions keep their timing. The custom-bay test passes 22, with a comment saying why. The test should still pin down Mission3Text reading 把房间弄干, the done count of 2, and zero engine exceptions.